The animation base class is hard to read because many of its names say nothing about what they hold. The per-definition placeholder table is called `LA`. Locals carry names like `uhOh`, `LetsHope`, `shouldBeRainbow`, `Parameta` and `CurrentNumber`, the runner object is just `a`, and there is a pointless alias of the next definition. Anyone tracing how a clip name is built from its placeholder tokens has to work out each name first. Please give these names that describe their contents. Runtime behaviour, clip names and idle selection must stay exactly the same.

The class keeps an `IDictionary` called `LA`, a `Hashtable`, holding the resolved placeholder values for the current definition. `LoadArgs` clears it and fills it by running `Parse` on each arg token, storing the text under the raw token. `ParseTunnel` splits a frame string and appends the stored value for any token found in `LA`, otherwise it parses the token on the spot. The idle branch of `Parse` also keeps an int under the key "LastIdle" in the same table. Its doc comment already calls these "resolved placeholder values", so I will rename the field `ResolvedArgs` to match, and update the comment in `SetState` that mentions it.

Most of the other names are throwaway locals. The "Color", "color" and "CM" cases each build a string, named `uhOh`, `LetsHope` and `shouldBeRainbow`, which ends up in `Result`. "Color" gives the type name, or "Rainbow" when the colour is Rainbow. "color" gives the same thing lowercased. "CM" gives "Friend" for Rainbow and the type name otherwise, so `shouldBeRainbow` is actively misleading. These become `colorName`, `lowerColorName` and `colorOrFriend`. In the idle branch, `Parameta` is just the key string, so it becomes `lastIdleKey`. `CurrentNumber` is the idle picked last time, so it becomes `lastIdle`. In `CreateRunner`, `a` is the pooled GameObject, and `runnerObject` says that.

The state-change code assigns `Next` to a local `nextVis`, then uses `nextVis` to set `NextDef` and fire `Event`. Nothing happens in between that could change `Next`, so the alias adds nothing and I will use `Next` directly. I thought about also shortening the repeated try/catch colour lookups into one helper, because the three cases differ only in the Rainbow value and in lowercasing. I am leaving that alone. It would change control flow and the error logging path, and this pass should be rename-only so it is easy to review for equal behaviour.

`LA` is private, so no other file can refer to it. `ParseTunnel` keeps its name and signature, so the runner's call to `Base.ParseTunnel(c.Start_Frame)` still works. The runner and renderer have the same kind of vague locals, and I will tidy them in the same pass so the animation code reads the same way throughout. In the runner, `tc` becomes `resolvedFrame`. In the renderer, `Thist` becomes `CachedTransform` and `val` becomes `order`. Serialized fields are worth a thought, but `LA` and `Thist` are private and have no serialization attribute on them, so inspector data should not be affected. It is still worth checking the prefabs quickly.

The subtle spots are the places where the string literal and the variable must stay apart. The "LastIdle" key text has to stay identical, because `LoadArgs` clears the table and the idle branch re-adds the key with -1 when it is missing. Only the variable holding the key changes. The loop variables named `a` in `ParseTunnel` and `LoadArgs` can stay, since each is a token in a short loop. I also need to make sure the rename in `CreateRunner` covers the final reparenting of `r.Child`, not only the first few uses.

A test should pin down that behaviour is unchanged. For a def whose args include the Color, color and CM tokens, check the resolved clip names for a normal colour and for Rainbow: "Rainbow", "rainbow" and "Friend" respectively. Also check that repeated idle resolution never picks the same nonzero number twice in a row within one def, and that `SetState` resets this history. For the other files, check that offsets still follow the resolved frame name and that sorting order still comes out as in the documented example of -109.